When the player closes the game or it goes into the background, their progress is lost. After a restart they are back where they last were saved, and items they just picked up are missing. The game should save the player's position and inventory whenever the application is paused or quit. On mobile an app can be killed at any moment, so this matters.

Today GameManager builds the managers and calls DataManager.MainGameLogic.ManualUpdate each frame. It has no handler for the application pausing or quitting, so anything since the last save is lost. I plan to hook OnApplicationPause (only when paused is true) and OnApplicationQuit, and have both call SaveLoadManager.SaveGame. The catch is that saving probably runs as a job across frames: the SaveDataJob component reports IsRunning, and the data appears to get written out through NetworkApi.ManualUpdate. After quit no further frame may come, so firing the save and returning isn't enough. I will block with a short Thread.Sleep loop until the job finishes, then call NetworkApi.ManualUpdate once to flush the write. Waiting for a later frame is the obvious alternative, but it can't be relied on here.

The host needs to call EngineLoop.Quit after its frames, as Unity does. A test should move the player and pick up items. Then it quits, restarts with data kept, and checks position and item count. Finally it checks that pausing alone also persists a new position.